The supplier-return count in the navigation ignores the shop it is asked about. It counts every non-deleted return order's detail rows across all shops. A user signed in to one shop sees other shops' returns in that badge. The count should cover only that shop's returns, and all shops when no shop is given.

GetSupplierReturnCount takes an optional shopId but never uses it. Its own summary admits this. It joins detail rows to their return orders, keeps rows whose order has Deleted false, and counts DetailsId. So the badge for a single-shop user counts detail rows from every shop. The order has no shop column of its own, only InWarehouseId. The shop has to come from the warehouse: an order belongs to a shop when its in-warehouse has that ShopId in TWarehouse. I want the filter inside the query through help.TWarehouse, so it runs in the database. Loading warehouse ids in memory first would be slower. When shopId is null the extra condition drops out, and the count stays the same as today.

The summary comment needs updating to say how shopId is now used. Tests should cover these cases. With no shopId the count still covers all shops. A shop whose warehouses have no non-deleted returns gives zero. In the UI, a second-shop user sees only their own return row in the supplier-return queue.